A paver set up on the analysis setup screen, with sublots turned on and its one source ticked and applied, should analyse thermal.log and produce a PDF whose sublot details give the sublot's temperature statistics. Today that route is not covered by any test. The PDF's sublot sections also look only for Final or AllCompaction coverage, which a paver's analysis may not have. I want a test that goes through the screen's view model and checks the PDF text. The existing thermal profiler test should share that test's project setup so the two cannot drift apart.

ThermalProfilerReportsRun currently builds its project inline. It opens an empty Project and imports thermal.log through a FileSourceManagerDataFile. It then creates an OperationFilter that selects every design, registers the project and machine filter libraries in a FilterLibraryCollection, appends the filter's key to the selected filter group, and sets UseCurrentSelections and the selected machine to the paver. Between appending the filter's key and setting UseCurrentSelections and the selected machine, it switches on IncludeSublots; then it analyses. The new test, PaverSetUpOnItsScreenReportsSublotDetails, needs the same project, but it reaches the analysis settings through AnalysisMachineSetupVM instead of setting them directly.

Copying the setup into the second test would let the two drift apart. I'm moving it into a private shared function, NewThermalProject, in this partial class. The second partial class file can then call it, since both files declare ReportJobTests. The function returns an open project with the data imported, one filter in the selected group, and the analysis scoped to the paver. IncludeSublots stays out of it. The existing test sets it directly, while the screen test turns sublots on through the view model's AllowSublots and UpdateModel, so it belongs in each caller. The caller owns the returned project and disposes it with Using, as before.

One edge case is disposal. If an assertion inside the function fails after the Project is created, the project isn't disposed. That matches the old inline behaviour only partly, because the Using block used to cover the import. A test failure already aborts the run, so I accept that rather than wrapping everything in Try/Catch.

Other things have to change for the screen route to produce sublot details. PDFGenerator's sublot summary, its sublot table and the QC charts probably need a third fallback to RawData, because a paver may have neither FinalCoverage nor AllPasses results. The thermal profile view should come from PaverCoverage, since that is what the paver's analysis builds. In AnalysisMachineSetupVM, the default coverage in the non-compactor branch looks wrong; it should be eCoverageType.Full, not FullCoverage. I'll check that with the screen test.

The new test should pin down several points. PavementTemperature starts checked in MeasurementList, and DataSourceList has exactly one entry, which the test ticks. After UpdateModel, the paver's settings contain PavementTemperature and IsValid is true. The analysis succeeds, and the PDF text contains the SublotDetailedResults heading followed by the single sublot's mean temperature. ThermalProfilerReportsRun must keep passing unchanged in behaviour on top of the shared helper.